The test world has a bow and wood arrows but no real arrow to shoot. Wood arrows have no projectile and no gravity, and no enemy carries a bow. Tests that check our own arrows against an enemy's have to build fake projectiles by hand. Wanted: a wood arrow that flies and falls like a real one, plus a ranged draugr that fires it.

The template setup already wires the Bow and ArrowWood items together through the shared "$ammo_arrows" ammo type, and gives the Bow the Bows skill. But ArrowWood's attack has no m_attackProjectile, so a drawn and released bow has nothing to spawn. That is why the bow tests call Projectile.Setup on bare GameObjects instead of letting Humanoid.StartAttack fire. I'll add an arrow template under the templates root: a Projectile with m_gravity of 5, registered in prefabs by its name and set as ArrowWood's attack projectile. Next to it I'll add a "Draugr_Ranged" creature through the existing Creature helper, using MonsterAI, the Undead faction and 100 health, with the Bow and ArrowWood as its default items.

A gravity of 5 gives the tests a known baseline. Our own shot should come out at 5 × 0.6 with speed scaled by 1.15, and the draugr's shot should stay at 5. The homing test needs the draugr to take up its bow within a frame and fire one projectile whose owner is the draugr. If the default items don't equip that way, the MonsterAI weapon-equip path still needs a look.